The bowler verification report shows nothing when no average year is chosen, because bowlers whose averages have no year are never matched. It can also build a broken query when no minimum game count is set. With no year chosen, the report should list averages that have no year, and with no minimum set it should treat the minimum as zero.

Right now the query text is built with string.Format. The filter's MinimumGames goes straight into the fn_EstablishedAverages call. When AverageYear is missing, the condition becomes "BowlingYear = NULL". In SQL that comparison is never true, so it matches no row and the report comes back empty. I think MinimumGames is nullable, since AverageYear is and the two are handled alike. If so, a null value formats to an empty string and leaves a hole in the argument list, something like "fn_EstablishedAverages(, '...')", which is invalid SQL. That needs confirming in the filter type.

My fix is to have averageYear carry its own operator: "= <year>" when a year is chosen and "IS NULL" when it is not. The where clause then becomes just "BowlingYear {0}". I prefer this to keeping the equals sign and swapping the value, because no value placed after "=" can match NULL. For the minimum I fall back to zero with ?? 0. I am reading zero as "no minimum" and have not checked how the function actually treats it. Tests should cover four things: with a year chosen, only that year's rows return. With no year, rows with a NULL year return. With no minimum, the query runs. Voided rows stay excluded in every case.